In Game2, tapping the wheel does not behave like tapping Go. A bet above the balance should raise the same "Low balance" reset prompt from the wheel and leave the balance and spin count alone. The bet Minus and Plus buttons should also be disabled while a wheel spin runs.

Go and the wheel should be two ways into the same spin, but they probably do not share one entry point. Go checks the bet against the balance and asks to reset. The wheel seems to go straight to spinning, so it probably skips that check and never turns off the bet controls. The fix I want is to send the wheel tap through the same guarded start that Go uses. That is better than copying the balance check into the wheel handler, where the two paths could drift apart again. Both refusals should look the same: the alert is answered "No", no money is taken, and the spin number does not move.

I will extend the wheel spin test. After the tap it should see balance "2900" and spin number "0", and it should confirm that neither Minus nor Plus is enabled before the result page comes up. I will also widen the low-balance test and rename it to say it covers Go and the wheel. With a balance of 50, after Go and "No" it should still show "50" and "1". Then tapping Wheel should raise an alert titled "Low balance". After answering "No", it should still show "50" and "1". Last, Go followed by "Yes" should still lead to the reset path as before.